The slide and slice-pack models are being reworked: a slide's thumbnail is now stored as a URL field, and the slice-pack "all assets uploaded" check takes an option. The V1 upload logic still uses the old forms, so it no longer builds. It needs to build again, and its completion checks and callbacks must work exactly as they do today.

Right now `hasUploadedInformation` on a `Slide` treats the slide as uploaded when `slide.thumbnail` is non-empty and `markerV3.hasUploadedInformation()` is true. Because of the short-circuit, a null marker only throws when the thumbnail check passes. Two other places call `allAssetsUploaded()` on a `SlicePack` with no arguments. The first folds each result into `isFullyUploaded` across `m.slices`. The second gates the completion callback and the count-mismatch logging, which compares `uploadedLocalSources` and `localSources` against `sources`. With the model changes, the thumbnail lives in `thumbnailUrl`, and `allAssetsUploaded` takes a boolean.

I switch the thumbnail read to `thumbnailUrl` and keep the null-or-empty test and the short-circuit order as they are. For the slice packs I pass `false` at both call sites. The intent is to keep the current V1 meaning and not opt into whatever extra check `true` turns on. I still need to confirm in `SlicePack` that `false` really matches the old no-argument behaviour. I also need to check that other callers of `allAssetsUploaded` and `thumbnail` elsewhere get updated. Tests should show that a slice pack with every source uploaded still fires the callback once, and that a partial pack does not. They should also show that a slide with an empty `thumbnailUrl` reports not uploaded.